Two main-window behaviours have no tests yet. First, toggling View > Project to show, hide and show the project pane again should leave the pane visible at a usable width, filling its panel, and not collapsed. Second, opening a .prj file that is not a real project should be refused, and the current project should not take that file's name. Regression tests should lock in both.

The main form `_c2d_` loads a project through the private method `_fb9d_`, which takes a path and returns a bool. The View > Project command is `_fba9_`, which toggles `prj_wnd`; that pane sits inside a `Panel` parent. I want to check what the user sees after the pane is hidden and brought back. Calling `_fba9_` three times, with `Application.DoEvents()` after each call so layout runs, should end with the pane showing. Its parent panel should be wider than 100, and `prj_wnd` should fill the panel's client width. Checking only `Visible` is not enough, because a pane restored at zero width still counts as visible. I load `SmallProject` first so the pane has content, and I call `_fb9d_` through reflection because it is non-public.

For the bad file, I write one line of text to a `.prj` in a fresh temp folder. `_fb9d_` should return false, and `main.Project.file_name` must not equal that path, so a failed load does not rename the current project. I delete the folder afterwards. I am changing no code outside the tests. If either test fails, the load or toggle logic needs a separate look.